When processing batched rows during an automatic row refresh in a table component throws an exception, the cleanup after the refresh never happens. The binding container stays in multi-sync and auto-revert mode with the wrong exception mode. Cached rows and status/error information are never flushed to the sheet. The progress dialog stays open, and the Status Viewer is not updated. Cleanup should run whether or not row processing succeeds, so the workbook stays usable after a failure.

Right now `AutoRowRefreshDone` calls `ProcessBatchRows()` first and then runs the teardown steps in a straight line. Those steps are: `BindingContainer.EndMultiSync()`, restoring `ExceptionMode` to `previousMode`, clearing `InAutoRevertChangesMode`, flushing cached rows and the status/error cache, closing the progress dialog, and possibly calling `SetError` on the task pane manager. If `ProcessBatchRows` throws, none of these run. The binding container is probably left in a multi-sync, auto-revert state that affects every later operation, and the user is left looking at a progress dialog that never closes.

The fix is to put the `ProcessBatchRows` call in a try block and move all the teardown into a finally block. I am not adding a catch, because swallowing the exception would hide the failure from the caller and from whatever already reports errors above this method. The original exception should still propagate once the state is restored. I am keeping the teardown in the same order. Ending multi-sync and restoring the exception mode before flushing caches looks intentional, since the flushes may rely on the container being out of batch mode. Because `m_success` is read inside the finally block, the Status Viewer decision still uses whatever value processing left behind. A failure part-way through should probably leave `m_success` false, so the viewer opens when auto-display is enabled, but I need to check where `m_success` gets set.

One risk is that a teardown step itself throws inside the finally block and masks the original exception. I am accepting that for now rather than wrapping every step separately. A test should make `ProcessBatchRows` throw and then check three things: the exception still surfaces, `InAutoRevertChangesMode` is false and `ExceptionMode` equals `previousMode`, and the progress dialog is closed.